Several engine test classes each carry their own copy of the same small dialogue helpers. One presses Confirm and runs the world. Another selects an option button through the event system and then confirms. There is also an object-adding helper. The copies drift: one is static, another is not, and one hardcodes the science room. Test authors want these steps in one shared place so every test drives dialogue the same way.

Today FlagTests defines a private static Confirm that calls World.Input.PressButton("Confirm") and then World.Run. To pick a dialogue option it calls EventSystem.current.SetSelectedGameObject(GameObject.Find("Option1")) inline before confirming. ActionTests, TalkTests and DayTests repeat Confirm. TalkTests and DayTests also each define a Choose. NpcTestsA spells the whole sequence out with a fully qualified EventSystem. ActionTests and DayTests each have an AddObject, and ActionTests' version only attaches under "ScienceClassroom". The duplication is the problem. The selection trick depends on the event system taking the selected button without rebuilt navigation, and that detail lives in several files at once.

I'll put Confirm(seconds), Choose(option, seconds) and AddObject(name, room, node) on the shared World helper. Then each test just calls World.Confirm or World.Choose and drops its UnityEngine.EventSystems import, plus the System.Linq import in DayTests. Moving the helpers to one place beats a base-class method on EngineTest because the tests already go through World for Run, Input and Make. AddObject takes a Room so the science-room case stops being special. I probably need to check whether the shared version should also add a SpriteRenderer, as the ActionTests copy did. The existing assertions, such as "Got any gum?" followed by "Watch this." and the TedStartedMission flag, should keep passing unchanged. That shows the behaviour is preserved.